When an entity that has a style is dumped, the output copies the style's own values inline after the entity's fields. The style is a separate file-structure object and should appear as a reference, not a duplicate. Round trips should also bring back the same object ids.

Right now, dumping a graphics entity writes its name, layer and behaviour, then a style mark. It then follows the style id and writes out the whole style object in place: its type name and its own fields. The test pins that output as "\n0\n0\n1\nOdPrcBaseWithGraphics\n\n0\n0\n0\n". The style already lives in the file structure, and dumping `fs` writes it separately. So the entity's output repeats data it should only point to, and a reader would get a copy rather than the same object. Inlining the style would make sense only if it had no owner elsewhere, and it does have one. So the entity should write the style id as a reference.

With that done, the entity's dump becomes "\n0\n0\n1\n", and the `fs` dump stays exactly as it is. I still need to check how a null style id is written, so that "no style" can still be told apart from a reference. The related markup round-trip tests should stop at nothing weaker than equality. A copied markup's style, leaders, linked items and tessellation should match the original ids and handles, not merely be non-null. A true colour should also survive a compressed filer round trip.